Game code can only initialize Firebase Analytics through the Unity wrapper. There is no way to log custom analytics events from C#. Scripts need to send a set of named values to the native plugin so gameplay events get recorded. Without this, the analytics integration is not much use.

Right now the FirebaseAnalytics wrapper's initialization method gets the current Android activity from UnityPlayer and calls "InitializeFirebaseAnalytics" on LanletraPlugin.pluginObject. Nothing else goes to the native side, so callers cannot record events. I'll add a public logEvent that takes a Hashtable, which means importing System.Collections. Hashtable lets callers pass arbitrary key/value pairs without a generic type. For each DictionaryEntry it calls the native "logEvent" with the key and the value, both converted with ToString. This matches the string-only style the AdMob and NativeAds wrappers use for their plugin calls.

Each pair becomes its own native call. That probably means the Java side treats each pair as a separate event, not one event with several parameters. I still need to check the plugin's logEvent signature. A null value would throw on ToString, and pairs reach the plugin in Hashtable order. A test should call logEvent with a small table and assert that each pair shows up in the output as a "logEvent(key, value)" plugin call.